The finance plan report for the faculty (PRF5) needs to show the organisational unit's details from the KP_SLOW_komorek_organiz dictionary. Today that data source is never set up at initialisation, so the related section comes out empty or fails. It should be populated, filtered to the selected unit code.

Inside the one-time initialisation block guarded by dbInit, each table link gets its table created, a where filter set and sometimes an order, and then its source is stored in a DataSource field. tablePlanFinansowyLink30 is an example: it is filtered by Rok and NrPlanu and stored in DataSource30tablePlanFinansowy. Link 37 for KP_SLOW_komorek_organiz is probably declared elsewhere, but it is never initialised in this block, so DataSource37tableKP_SLOW_komorek_organiz never receives a source.

I'll follow the same pattern. I call CreateTable on tableKP_SLOW_komorek_organizLink37, filter it with "(KOD = @KODMin)" and store GetSource into the DataSource37 field, all before dbInit is set to false. That keeps it a one-time setup like the others. Because the filter is a single-key match, I don't set an order. I still need to check that the link and field are declared and that the @KODMin parameter gets a value. A test should confirm that the source holds only the row whose KOD matches the chosen unit.